Player Four's base does not sit at the middle of the bottom edge. It appears noticeably to the right of center, so the arena looks lopsided and that player's base is placed unevenly compared with the others. It should be horizontally centered along the bottom.

When a base is placed for `PlayerIndex.Four`, the code sets `PlayerBase.Position`, the top-left corner, to `SafeBounds.Width / 2 + PlayerBase.Center.X` horizontally and `SafeBounds.Height - Texture.Height` vertically. Because the position is the top-left corner, adding `Center.X` puts the left edge past the midpoint. The base therefore ends up shifted right by about a full texture width, assuming `Center` is half the texture size. Player Three's placement does it the right way: it subtracts `Center.Y` from `SafeBounds.Height / 2` to center along its edge.

The fix is to flip the sign to `- Center.X`, matching Three's convention. I leave the vertical term alone, since it already keeps the base inside the bottom edge. I also don't reposition Three or rework the bounds math, because this is a one-sign error. A test should place player Four's base and check that its bounds' horizontal midpoint equals `SafeBounds.Width / 2`, and that its bottom edge sits at `SafeBounds.Height`.